The Sentry setup in the plugin's logger configuration calls its configuration object `item`, both in the lambda passed to `WriteTo.Sentry` and in the `AddIikoTags` helper. The name suggests an element of a collection rather than the `SentrySerilogOptions` instance it really is. Anyone reading or extending the setup has to pause to work out what `item` is. The variable should be named for what it is, in both places, so the configuration reads clearly. Behaviour must not change: the same DSN, levels, release data and default tags must still reach Sentry.

At present the logger configuration passes a lambda to `WriteTo.Sentry` whose parameter is named `item`. Inside it, the lambda sets `Dsn`, `SendDefaultPii`, `StackTraceMode`, `MaxBreadcrumbs`, `Environment` and `Release`. It sets the breadcrumb level to Information and the event level to Warning. It adds four default tags and then calls `AddIikoTags(item)`. That helper takes a `SentrySerilogOptions` parameter, also called `item`, and adds the terminal and restaurant tags taken from `PluginContext.Operations`. The code works. The problem is only that `item` hides what the object is: every line is a write to Sentry options, yet the name reads like a loop variable.

The fix is to rename the parameter to `options` in the lambda and in the `AddIikoTags` signature, and to update every use inside both. `options` matches the type name `SentrySerilogOptions` and is the usual name for this kind of configuration callback, so the calls read naturally. I considered `sentryOptions`, which is more specific. Inside a lambda that is already the argument to `WriteTo.Sentry`, the extra prefix adds nothing. I also considered only renaming the helper's parameter, but then the lambda and the helper would use different names for the same object, which is worse than the current state.

There is little to watch for. `options` must not shadow or clash with another identifier in scope. The lambda sits inside a fluent logger builder chain, and the helper is a static method, so a clash there seems unlikely, though I will confirm the build. Each rename is local to its own scope, so the doc comment on `AddIikoTags` needs no edit: it talks about `DefaultTags` and not the parameter name. The behaviour the comments describe stays exactly as it is. Personal data is still sent by default, the breadcrumb and event thresholds are unchanged, and duplicate `DefaultTags` keys still throw. No other file refers to these parameter names, because they are local to this code.

Since this is a pure rename, I don't need a new test for the name itself. A test can still usefully pin down that the configured `SentrySerilogOptions` still carries the expected values: the DSN, the environment and release, Information and Warning as the two minimum levels, and all eight default tags with the right keys. That coverage probably depends on whether the options can be captured without a live `PluginContext`, so I will check that before writing it.